Three test suites, the battle fight tests, a graphics camera-shake test and a quest test, each carry their own copy of the same fixture code. That code gives the battle's shot cutscenes their hero places on the animation track and gives hero rigs their weapon and chest bones. When the real prefabs change, every copy has to be fixed separately. We want one shared fixture that all three suites use.

Today the battle fight tests' setup asserts `_game.inRegion`, stores the server, then inline parses the "common" sequences JSON. For every node with a shot, it makes sure the cutscene has an "AnimationTrack" child holding a child per `internalHeroName`. A private `withBones(GOHero)` adds "r_weapon", "l_weapon" and "spine_1" to the rig loaded by `hero.ModelName`. The graphics test duplicates both pieces, and so does the quest test's `withBattlePrefabs`. The quest copy works from plain model names ("captain", "gunner", "navigator"), not GOHero objects. I'll pull the shot loop out into a public static method, call it from setup, and make `withBones` public. I'll also add an overload that takes a model string, and the GOHero version delegates to it, so the quest test can use it without building heroes.

Keeping the helpers on BattleFightTests, not in a new utility class, matches the existing "see BattleFightTests" comment in the quest test. Both helpers add only what is missing, so repeated calls across tests stay harmless. The other two files then call the shared helpers and drop their now-unused System.Text.Json.Nodes imports. No new assertions are needed: the existing tests should pass unchanged.